In the audit (revision) edit page, the revizor and norm picker dialogs no longer work. Opening the person list for a grid, or saving the selected persons back, fails because the server cannot find the stored list state. The client then gets an exception message instead of the list. The same happens for the norm (RNORM) selector on its open and save paths. The list controllers are now stored per grid column, so the lookups need to find them under that scheme. Both selectors should open and save normally again.

Four AJAX handlers in this partial class of Module_Reviz_Common fetch a DictionaryListController from Session. Two are the revizor open path and BtnRevizorOnAfter. The other two are the norm open and save paths, and they call Controller.RefreshNormLinks or rebuild links from newlinks. Each builds its session key as the grid ID plus the dictionary name, uppercased. So grid "uwgRevizor" gives "UWGREVIZOR_DICTIONARY_SPERSON". If nothing is stored under that key, the cast yields null. The next access to SLC.Action or SPLC.Links then throws. In the first handler that message goes back to the client, as its comment says. The list controllers now appear to be stored with the grid column name appended as well, probably by shared grid code that I should still check. So these reads miss every time.

The fix is to match that key shape exactly: grid ID, then the dictionary name, then the column. For persons that is "_S_PERSON", and for norms "_S_RNORM", all uppercased. I keep the existing String.Format call with the dictionary name as the second argument and put the column suffix into the format string. That keeps the change small and easy to compare with the writer's side. A shared helper would be tidier, but the column names are fixed per handler here, and I want a focused fix. I also update the comment's example key so it stays accurate. I still need to confirm the exact column identifiers where the controllers are stored, including their case, though ToUpper makes case moot. I also need to check that no other page still reads the old key.

A test should open each selector for a known grid ID and assert that the session key resolves to a non-null controller. The test should also check that the open path sets ShowSelectedFirst, and that the save paths merge newlinks with the existing Links without throwing. A missing key should still surface as the error message rather than crash the page silently.